The hostel stores pages for item receipts and item issues save and delete records through Ajax calls, and those calls do the work even when no one is logged in, for example after the session has expired. Such calls should instead be refused with the "SE" reply the pages use for this case, and leave the stored receipt or issue untouched. Separately, the ingredient receipts report misbehaves when a from or to date is left empty. It should return a short "Enter the from and to dates" prompt. The book-keeping tests must keep passing and should cover both behaviours.

The code-behind for Hostel_itemreceipts and Hostel_itemsissue is getting a guard on ReceiptHosItems, DeleteReceipt, issueHosItems and DeleteIssue. Each method returns "SE" when Session["LevelId"] is null. The Ajax attribute is also being asked for read access to session state, which these methods probably need before Session can be read at all. This test class builds those pages directly and calls the methods with no session set up. Once the guard is in place, every test that records a receipt or an issue would get "SE" back and fail on its first assertion. That includes tests whose subject is something else, like bill clearance or the available-quantity and report totals, because they seed their data through these same methods.

So each affected test starts by establishing a logged-in context with Web.Context("LevelId", 1). The items test class uses the same helper for the same reason. I would rather do this per test than lean on a shared fixture. It keeps every test self-contained, and it makes plain which tests depend on a session.

The new behaviour also needs pinning down, not just working around. In the receipt test, once the receipt is saved and its details checked, I clear the context with Web.Context(). Then a freshly constructed Hostel_itemreceipts should answer "SE" both to DeleteReceipt for the Dal line and to ReceiptHosItems for a brand new bill. The page created earlier should still show Dal in the receipt details, which proves the refused delete changed nothing. The issue test does the same for DeleteIssue and a new issueHosItems call. It then checks that the 3.50 quantity for Oil is still in the issue details.

One subtlety is that the refused calls go through new page instances. The later successful deletes go through the page object built while the session existed, so that object probably holds on to the context it was created in. That lets one test cover both the refusal and the normal path. I still need to confirm that Web.Context() with no arguments really leaves LevelId null for newly created pages, rather than keeping the earlier value.

For rpthostelingrediantsreceiptsreport, the present code converts the dates only when both are given. Otherwise it hands the raw strings to GetIngrediantReceipts, and its own comment warns that DateTime.Parse would then fail if rows came back. The report is changing to return "@<span class='style24'>Enter the from and to dates</span>" in that case. The test asserts that exact string, leading "@" included, because the caller probably keys off that prefix. It uses an empty from date with a real to date, which is one of the cases the old comment covered alongside both being empty. Whether it also needs a case with the to date empty or both dates empty is worth a look, since the same branch handles all of them.

Tests that only read data, like the category picker fill, probably do not need a session. The issued-report test seeds through issueHosItems, though, so it gets the context call too. The items tests separately gain an HTML-encoding check for item names and units on the monthly rates page. That change belongs with the rates page and does not need touching here.